The config tool's controllers pick job types from an older job-type list whose member names no longer line up with the job types the job system uses (Webex activation and auth, connection tests, calendar clean/resync, software update info, Webex devices, Poly tests, and others). Jobs started or polled from the tool should map to the correct handlers, so that each request reaches the job it was meant for. The controllers should build cleanly against the shared definitions, with no ambiguous type names. Endpoint routes, payloads, timeouts and response shapes must stay as they are.

Today each action in this controller that starts or runs a job turns a JobType member into a job name through JobTypeNames.GetJobType and passes it to _jobManager.StartJob or _jobManager.GetJob. The members come from the DorviLia.Config.Library.Enums import and use an inconsistent older naming: Webex_Activation, TestAllConnectionJob, Webex_Authentication, gateway_validation, Calendar_Connection_Test, CalendarCleanup, Calendar_Resync, Server_Updater, Get_WebexDevices, Get_PolyJabberSystemInformation, and so on. Everything else in each action stays as it is: the proxy setup, password encryption, the timeouts (180, 21600, 3600, the Webex 120 and the trailing 7), and the polling loop around the Cisco configuration job.

I want these actions to use the job-type definitions the job system itself relies on, not a second list kept in the config library. So I drop the old enums import and rename each use to the matching member. Most of the mappings are plain renames, such as WebexActivateIntegration, ConnectionTestAll, WebexAuth, GatewayConnectionTest, CalendarServerTest, CalendarClean, TriggerCalendarResync and GetWebexDevices. A few are not obvious from the old names, and I need to check each against the handler that consumes the payload: Systems_Configuration becomes CiscoConfigurationValues, Server_Updater becomes GetSoftwareUpdateInfo for both the blocking and the started variant, Webex_fedRAMPApplication becomes fedRAMPWebexCreateApplication, Get_WebexDeviceCapabilities_Job becomes WebexDeviceCapabilityTest, and Get_PolyJabberSystemInformation becomes PolyConnectionTest.

Switching namespaces causes name clashes. ConnectionsHelper probably exists in more than one namespace this file already imports, so I alias it to DorviLia.Config.Library.Utils.ConnectionsHelper. That is easier than dropping a using, because the other namespaces still supply types this file needs. CiscoEndpointInformationResponse also becomes ambiguous. I fully qualify it in GetCiscoSystemInformation, both in the return type and in the construction, as the one under DorviLia.JobSystem.RoomEndpointCsvImportJobHandler. I still need to confirm that type has the same members the method sets (Success and the rest), so the JSON returned to the UI does not change.

One alternative would be to keep the old enum and add a lookup from old names to new ones. I reject that because it keeps two lists that can drift apart, and drift is the cause of the problem. Another would be to pass literal job-name strings, but that loses compile-time checking. Renaming to the shared members lets the compiler flag any member I miss.

The same work is needed in the other controllers. The phonebook import moves to PhonebookCsvImport, and the appliance roles and type-change jobs get renamed. The room CSV import is worth noting: it starts a job as ExportRoom but polls progress with GenericCsvImport. Both should become RoomEndpointCsvImport so the start type and the poll type agree. ConfigController needs Config fully qualified in its signatures, and several controllers need the same ConnectionsHelper alias. Unused usings can be removed while I am in those files. I also need to look at any other caller of the old enum before it goes.

For tests, I want each endpoint's job-type string, as passed to StartJob or GetJob, to equal the name the corresponding handler registers. This matters most for the non-obvious mappings above and for the room import, where start and poll must now use the same type. A check that GetCiscoSystemInformation still returns Success false on failure, with the same shape as before, would catch a wrong choice of response type.